The credits test only checks that two hard-coded strings, "Every cow on the pitch" and "Thanks", appear. It also counts any GUIText in the scene, even off-screen ones. It should confirm that every credits line is actually shown on screen before the credits return to the menu.

Right now TheCreditsEndByThemselvesAfterTheLastLine plays level 4 and collects the text of every GUIText object, frame by frame, for up to 30 * 30 frames or until the level changes. It then asserts that level 1 is loaded and that two specific strings were seen. This has two weaknesses. A line parked off-screen still counts as seen, and a missing line other than those two goes unnoticed. I'll read the Credits list from the scene's AWE_cast before playing. I'll only record a text when its transform's y position is strictly between 0 and 1, which is the visible viewport range. I prefer this to hard-coding more strings because the test then follows whatever CreditsLines holds.

Each entry gets TrimStart('_') before the Contains check. That is probably because a leading underscore marks a style, such as the title material, and isn't part of the text that gets displayed. The scene setup drops to 15 text lines and sets SelfUpdateEveryFrame on them, so the positions actually change as the lines scroll. The test should show that every credit is visible at some point and that the credits still return to level 1 with no errors.